Races with an event that takes over failure handling (the gates) turn the fail controller off. Nothing pins down what a disabled fail controller must still do. When the player fails in that state, listeners should still be told about the fail and a co-op secondary player should still become primary, but the race scene must not be left. A test is needed to guard this.

The existing tests in this class check that a fail carries the game out of the KCR scene and back again. The case where the fail controller is disabled has no coverage. It matters for gate events: the event owns the fail flow, but other systems still subscribe to onPrepare and onRun and expect to hear about the fail. Co-op also still needs the secondary player promoted to Primary, with lastCoopState remembering Secondary. Whether the controller actually behaves this way when disabled still needs a look; this test is what will hold it to that.

I build the race scene with the Handicraft car, load the vehicle, and init the world builder. I record every FailType passed to onPrepare and onRun, set co-op to Secondary, and disable the controller. Then I drive a real fall by sending OnTriggerEnter2D to the vehicle's body trigger with a BridgeAbyssDamager. I expect FailType.Fallen once per event, lastCoopState equal to Secondary, and the co-op state now Primary. Finally I run the engine loop for 300 steps and check that the manager still exists, which shows no scene unload happened.